When a weapon or tool is put in the player's hand, the animator switches to the right animation set but plays nothing to show the item being taken up. The item should visibly be taken into the hand when it is selected, so that the swap reads as an action.

The test scene setup builds one RuntimeAnimatorController per AnimationSet. Each gets "Idle" on layer 0 and a default "Empty" state on the WeaponsUsage layer, and a few sets get extras such as "Chop" or "Attack". The helper that attaches PlaceInHandWhenSelected sets the hand, the animation set type and the in-hand pose, but it never says which animation to fire when the item goes into the hand. So selecting the sword only swaps the controller, and the WeaponsUsage layer stays on "Empty".

I'll add a short "TakeItem" state on the WeaponsUsage layer of every set, at 0.3f and not looping like Chop and Attack. Putting it in every set means whichever controller becomes active has it. Then I'll set onPutInHandAnimationTrigger to "TakeItem" on the held component, which should be enough to make the item play it when it goes into the hand. The player test should check that right after the sword is put in hand, the WeaponsUsage layer's current state is "TakeItem".